The test classes repeat the placeholder connection string "Data Source=sin servidor" in many places. Some classes hold it as a private constant and others write it out inline in each call. This duplication makes it easy for the tests to drift apart. The value should be defined once and shared by every test whose call validation stops before it reaches the database.

The video intro tests pass the literal "Data Source=sin servidor" straight into F_SET_INSERT_TBL_VIDEO_INTRO and F_GET_TBL_VIDEO_INTRO. Other test classes such as PruebasCatalogoDet, PruebasOpciones and PruebasCatalogo each declare their own private SinServidor constant holding the same text. The shared module M_Comun already holds Cadena, Codigo and Mensaje, which every test class uses. So I'll move a single public SinServidor constant there, documented as the connection string for calls that validation rejects early. Then I'll point every test, including these two video tests, at it.

Once the module holds SinServidor, the per-class private constants have to go. If they stay, each one shadows the module member and the duplication remains. Inline literals elsewhere, in divisiones, sucursales, compañías and imágenes home, switch to the shared name too. For these video tests the expected messages don't change: the length errors for pCVE_DIVISION and pVID_URL_VIDEO, and the negative and decimal errors for pVID_STATUS with code "0". They should still pass the same way, with the only difference being where the string comes from.